The DataType enum stops at None and lacks types callers need: text, fixed-length char, rich text, memo, XML, enum and provider-specific types. It also lacks the familiar names people reach for, like Int32, NVarChar, VarChar and Image. We need both, so mappings can be written without guessing our own names.

Today DataType ends at None = 18. The companion DataTypeMap looks descriptions up by position, so each enum value must equal its index in the map's array. I append the new kinds after None (Text = 19 through ProviderDataType = 25) rather than slot them near related types. That way no existing numeric value moves, and anything already stored or compared by number keeps its meaning. The map must grow in the same order. It needs a real None entry, probably missing today since the array ended at Guid, then Text through ProviderDataType. The null slot before DateTime, which throws on lookup, gets its Date description at the same time.

For the familiar names I add aliases assigned to existing members (Int32 = Int, NVarChar = VarWString, Image = Blob and so on) rather than new values. They resolve to the same description with no extra map entries. The catch is that ToString on a value with several names may return any of them, so code must not rely on getting a particular name back. Tests should check, for every distinct value, that the map entry at that index carries the same DataType. They should also check that each alias finds its base type's description.